In a compiled action graph, a node reached through one or more no-op nodes cannot read values from before those no-ops, such as a graph input. For example, a set-variable node placed after a "nop" should copy the input, but it does not. Values from the enclosing signal's scope should be visible through any chain of no-ops.

For each signal target, NodeExpressionBuilder looks up `Compiler.ValueScopes.FromSignalOutput` for the link's source. When the link passes through no-op nodes, that lookup gives the scope of the last no-op's output signal. This scope has no parent, so it cannot reach values in the current `scope`. Right now the code patches this only by calling `DeclareLocals` on that scope after the node runs. That declares the scope's own locals, but lookups still do not climb into the enclosing scope. So a node after a no-op cannot resolve things like the graph input `x`.

My fix is to set `targetScope.Parent = scope` before calling `RunActionNode` whenever `targetScope != scope`. Then value lookups can walk up the chain. For this to work, `Parent` on `ValueScope` has to become settable, and I'll document why. Once the scope has a parent, I'm fairly sure the `DeclareLocals` call is no longer needed, but it's worth confirming that locals declared in the child scope still get emitted somewhere. The test I'll add builds one and two no-ops in a row, runs a variable set after them, and checks that the variable ends up holding the input value.